Downloading a package file through the Cosmos client returns whatever body the server sends, even when the file doesn't exist. A 404 error page comes back as if it were file contents. Callers need a missing or failed download to surface as an error that reports the HTTP status.

Right now DownloadFileAsync sends the request and reads the body with ReadAsByteArrayAsync without checking the status code. The comment there even says so. A missing path therefore hands the caller the error response bytes as though they were the file. The simplest fix is to call EnsureSuccessStatusCode on the response before reading the content. It throws HttpRequestException with StatusCode populated, so callers can tell a 404 apart from other failures without a custom exception type. I'd rather not map statuses to our own exceptions here, since the standard one already carries what's needed. Any non-success code will now throw, not only 404. Callers that relied on getting a body back probably need a look.

For the test, I'll extend the existing download test. The good path still returns fixture.ModelBytes. Asking for a nonexistent file under /chair should throw HttpRequestException with StatusCode equal to HttpStatusCode.NotFound. That needs System.Net imported.